The RTF helper that highlights an entire document in a given color has no test coverage. We want a test proving it appends the color to the existing color table and applies a highlight that refers to that new entry. Without it, a regression could silently break highlighting.

The core tests already cover RTF detection, header extraction and color table parsing. Nothing yet runs Rtf.HightlightAll, whose name is misspelled, so that is the spelling I have to call. I plan to feed it a small document whose color table holds one explicit entry, red, after the implicit empty first slot, and to highlight it in Color.Yellow. If the method appends the new color after red, it lands in the third slot, so the highlight control word should be \highlight2. I still need to check this against the method's body rather than trust it.

I will assert two things: the output contains \highlight2, and GetColorTableColors returns pure yellow at index 1, which confirms the parser's indexing skips the empty slot. The input has a newline between the header and the body, which also exercises whatever split the method uses. No other code has to change.